The Lose_Lan event and the default network-availability answer should both follow the documented rule: the LAN is lost when no interface other than loopback is up. The LAN check must also not fire the event before the main interface exists, since handling it then can fail.

Today checkLan and the default branch of the availability switch both rely on NetworkInterface.GetIsNetworkAvailable(). Its idea of "available" is decided by the framework and may not match the comment's definition (any non-loopback interface up), so Lose_Lan can probably disagree with what the comment promises. I'll add one small static helper that scans GetAllNetworkInterfaces for an interface that is Up and not Loopback, and use it in both places so they can't drift apart. I prefer this to keeping the framework call and adjusting only the comment, because the comment states the rule the rules engine should see.

The guard also changes. checkLan tests Sent_Main.S_Relations, but raising the event leads into the relation checks, and CheckTime reads Main_Parent.Interface_Sent.AlarmStateTime, which needs Interface_Sent to be set. So I'll return early while Interface_Sent is null, before lanLost_ is updated. That way the first real check after startup still reports a LAN that was already down. Dropping the S_Relations test assumes S_Relations exists once Interface_Sent does, and that still needs a look. A test should show that checkLan does nothing before Interface_Sent is set, and that the event's state follows the helper afterwards.